On the Path to Victory screen, pressing the ADVANCE navigation action alone does nothing. It only toggles the graph view when a right-click back event comes in at the same moment, and then the screen closes too. ADVANCE should toggle the graph view by itself.

Right now the OnUpdate input block asks GameInput whether a UCP event for "SWFPathToVictory::OnUpdate" is pending. If one is, it marks the event handled and calls OnBtnBackClicked. The ADVANCE check, GetNavigationActionDown("ADVANCE"), sits inside that same branch. So OnBtnViewGraphClicked(!showKnownCivs) only runs when a back event is already firing. A player who just presses ADVANCE gets no graph toggle. When the toggle does fire, it happens alongside leaving the screen, which is pointless.

I'll move the ADVANCE check into an else-if after the UCP check and replace the old comment with one that says the right click leaves and ADVANCE toggles. I chose else-if over a separate if so that a frame carrying both inputs still just goes back and doesn't flip a view that is being closed. A test should check three things: ADVANCE alone toggles showKnownCivs, repeated presses flip it back and forth, and a UCP event leaves the screen without toggling.